Cells that hold several summed amounts, such as one sum per currency, show their money in the current culture's plain format. A single amount in a grid is written by the server's wallet codes. Summed cells should be written the same way, so a report's money reads consistently.

Today SummableValues<T>.ToString joins each value's ToString(null, null) with "; ". That means the sums never see a format provider. The grid's display handler already formats a single money value with column.FormatProvider. A summed container, though, falls through to its parameterless ToString and loses the server's wallet codes. The column's provider is also only CultureInfo.CurrentCulture for now. That has to change as well, so it comes from the server's session data through a static hook, with the current culture as the fallback.

I'll make SummableValues implement IFormattable, passing format and provider through to each value. The parameterless ToString will delegate with nulls, so the current output stays the same. The grid then needs a branch for ISummableValuesContainer that calls string.Format with the column's provider. That reaches the IFormattable overload without the grid having to know the generic type. CompareTo still compares the plain ToString, which is fine for ordering. A test should open a report with summed money and check that each amount uses the wallet codes.